The garage has no way to turn or zoom the displayed car, and the screen dump that tests read cannot show the car's orientation or scale. Players should be able to rotate and zoom the car in the garage. Tests should be able to check both.

The summary line ends with the body kit and whether BackLights is active. Nothing reports how the car is posed. The turntable will act on the "Cars" container, which now holds the scene offset, and the individual car objects sit at its origin. So the rotation and scale live on CurrentCar.transform.parent rather than on the car itself. I'll append the parent's localEulerAngles.y, formatted with no decimals, and its localScale.x, formatted with two. Reading the parent keeps the values stable when the player switches cars, because every car shares the container. Reading the car's own transform would miss the turntable entirely.

This depends on the car always having a parent, which holds as long as cars are built under the container. The scale is assumed uniform, so reporting the x component alone is enough. A test should hold TurnLeft and ZoomIn for fixed times, then assert the exact "| turn N | zoom N.NN" text.